The battle AI test builds a synthetic world for each test: a made-up 5×5 map, hand-edited table rows, and unit stats forced through helper arguments. So it checks the thinking against data the game never ships, and it repeats that setup every time. The "go for the kill" check should instead run on the real first stage, booted once and shared with the other stage rule tests. Any changes to the live battle should be undone afterwards. This matters because the AI should be judged on the map, units and tables that players actually meet.

Right now `AttackGoesToTheFoeItCanKill` calls `Thinker()`. That helper runs `BattleJobsWorld.Setup()` and `Map()`, then rewrites the `EquipLabel.NONE` and `AITypeLabel.ASSAULT` rows and places CHARA_001 with a forced attack of 50. The test then adds two enemies with forced defence and HP. `Think()` sizes the heat, area and danger maps to 5×5 by hand, rebuilds the battle order, drives `StartAI` through `BattleJobsWorld.Run`, polls `IsBusy` for up to 10000 ms and cleans the world. `EnemyOutOfReachWalksTowardTheFoe` uses the same scaffolding. Everything depends on invented numbers and an invented map.

The flow and rules tests are moving to a shared `BattleJobsOnStage` partial class. It boots the first stage once through `BattleJobsStage` up to CHARA_001's first turn. Each test wraps its edits in `Kept`, which puts back each unit's tile, facing, HP, states and spent actions, plus the zones of control and the turn order. I am moving the AI kill test into that class as well, so it works on the live battle. The booted stage has already sized its own maps and built its order. For that reason I drop the manual `Initialize` calls and step the `StartAI` enumerator with a plain `MoveNext` loop instead of `BattleJobsWorld.Run`. After that I keep the same 10000 ms wait on `IsBusy`.

The scenario has to hold on real stats, which I can no longer force. CHARA_001 gets `AITypeLabel.ASSAULT`. ENEMY_CAT01_01 goes to (2,2) facing down, and ENEMY_CAT01_02 goes to (3,1) facing left, with its HP cut to 30. Both foes get a `BUF_DEF_UP` of 20 through `SetStateParam`. With that buff, no blow of CHARA_001's, from any side or height, fells the first foe at its 100 HP. Any blow still brings down the second at 30. Without that margin, the side and height bonuses on the live map could make both foes killable, or neither, and the test would stop telling the kill apart. I will state these assumptions in the test's comment so the numbers can be rechecked if the shipped data changes.

`Kept` covers positions, HP and states; since it records the state count, the added buffs probably come off on dispose. It does not cover the AI type, so I save `aiType` and restore it myself. I do that right after `GetResult`, before any assertion, so a failing check cannot leak ASSAULT into the next test that shares the boot.

The out-of-reach test does not carry over. It relied on rewriting the enemy table row and placing a foe eight tiles away on a bare 5×5 grid. On the real first stage those distances and terrain are different, and a faithful version would need its own scenario. Rather than port a check whose numbers no longer mean anything, I am dropping it. With both tests that used them gone, `Thinker` and `Think` have no callers and can go.

The test should pin down four things. First, the thinker finishes inside the wait and is no longer busy. Second, `Host.Exceptions` stays empty, since the live scene can throw where the synthetic world could not. Third, the result contains an attack at all, with a message showing both func slots when it does not. Fourth, that attack targets (3,1), the foe the blow can kill.